The command-to-character mapping that turns each command into the character the magnetometer expects is written as numeric casts such as (char)62, with the real character only in a trailing comment. A reviewer checking it against the device protocol has to trust those comments or work out ASCII codes by hand. Nearby code has the same problem: the state query passes a bare 0, and locals are named x, tm and foo. I want the mapping to read as the device's own characters and the names to say what they hold, with exactly the same bytes going to the device.

The method with the big switch maps each Command and PrivateCommands value to a char. For example, AutoStart becomes (char)62 with a comment '>', and GetState becomes (char)114 with a comment 'r'. Any other value falls to the default branch, which throws ArgumentOutOfRangeException. The number is what actually runs, and the comment beside it is just a note that nothing checks. If someone edits one and not the other, the code silently sends the wrong command while the comment still looks right.

I'll write each case as a char literal and drop the comments, because the literal now says the same thing. That gives one source of truth, and it can be compared directly with the device documentation, which lists commands by character. I considered putting the characters into the enum values themselves, but both enums are cast to byte and used elsewhere. Changing their numeric values could shift other behaviour, so I'm keeping this to how the mapping is written. Every literal has to match its old code exactly: 62 is '>', 43 '+', 44 ',', 98 'b', 97 'a', 48 '0', 47 '/', 50 '2', 49 '1', 35 '#', 34 '"', 122 'z', 121 'y', 95 '_', 67 'C', 66 'B', 94 '^', 111 'o', 112 'p', 115 's', 88 'X', 65 'A', 113 'q', 114 'r'. The double quote is a valid char literal without escaping, so LaserOn can be written '"'.

Dispose here uses Interlocked.Exchange on m_thread, so only one call sees the thread and calls ExitMsgLoop. The local that holds it is called x. I'll rename it to thread and leave the logic alone. The same kind of rename applies in the other places with this pattern. The helper's Dispose uses tm, and it still sends Shutdown synchronously before ExitMsgLoop. The port Dispose uses x for the port. The async-callback completion names the recovered delegate foo. While renaming foo I'll change its `as` casts to direct casts. If the AsyncResult or delegate type were ever wrong, that now throws InvalidCastException at the cast. Before, it was a NullReferenceException, at AsyncDelegate or, for a wrong delegate type, at EndInvoke inside the try block. That fault now always happens before the try block, so the catch no longer covers the wrong-delegate case.

The state query calls m_writerThread.IssueCmdAsync(0), with a comment saying command byte 0 queries the state. I want that call to say (byte)PrivateCommands.GetState, so it goes through the same named path as every other command. Before I do, I have to confirm that GetState's enum value is the one the literal 0 stood for. If it isn't, whatever IssueCmdAsync does with its argument will act on a different value than before. In this switch, GetState maps to 'r', so I'll check how IssueCmdAsync reaches this mapping. The request is still registered before the command goes out, so a fast reply has someone waiting for it.

Other command tables or callers that pass raw bytes probably deserve the same treatment. I'll look for those, but I won't widen this change beyond a straight rewrite that keeps the same values.

A test should map every Command and PrivateCommands value and check the expected character, which pins the table so a typo in a literal fails loudly. It should check that an unmapped value still throws ArgumentOutOfRangeException. It should call Dispose twice and confirm ExitMsgLoop runs only once. It should also confirm that the state query sends the same byte sequence to the device as it did with the literal 0.